On non-Windows platforms, LitePrint's resource directory is hard-coded to a "HotFolderPrint" folder under the user's Documents. Every other file the app uses follows the configured application base path. LitePrint's resources should live under that same configured location, so the app's files stay in one place and honour configuration.

Today, when the platform is not Windows, the LitePrint registration builds its resource directory from Environment.SpecialFolder.MyDocuments plus "HotFolderPrint" and passes that to ResourceFileExt.SetResourceDirectory. That path ignores FileSystemConfiguration, which probably carries the real BaseApplicationPath the rest of the app uses. If the configured base path differs from that Documents subfolder, LitePrint's Res files land or are looked up in the wrong place. I also want the printers repository initialised only after start-up has unpacked those files, and that is handled in the hosted service.

No service provider exists yet at this point, and I don't want to build one early. So I read the instance straight from the service collection: I filter ImplementationInstance with OfType<FileSystemConfiguration>() and take the last one, so a later registration overrides an earlier one. That makes registration order matter. FileSystemConfiguration must be added as an instance before this extension runs, or Last() throws. A test should check that SetResourceDirectory receives BaseApplicationPath, and that a missing registration fails loudly rather than silently.